The heat-map colour code and the related axis and intensity code are cluttered with casts that convert values to the type they already have. These hide the real types and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In the heat-map colour setup, maxPossibleIntensityLevel is cast to int three times: when sizing the jetColors array, when seeding stepTotal, and when dividing by MainForm.QSMainForm.HeatMapColors. Since stepTotal is an int and the value goes straight into it, the variable is probably an int already, so each cast does nothing. The same pattern shows up elsewhere. Doubles are cast to double before MathHelper.RoundToSignificantFigures. A double logVal is cast to double inside Math.Round. Width and height values are cast to int when building the Point for IntensityMapRowsColumns.

I am only dropping the casts, not changing any types, so nothing changes at runtime. The one place I want to be sure of is the stepTotal division. It must stay integer division, which holds only if maxPossibleIntensityLevel really is an int. The compiler will confirm that. No new test is needed, but the existing heat-map ramp output should come out identical.